The Wheel component's ground checks in its three 2D collision callbacks build their Road/Wall layer mask in a needlessly verbose way, wrapping the layer names in an explicit string array. This is part of a wider tidy-up of noisy syntax. The wanted result is simpler, easier-to-read collision checks that behave exactly as they do now.

Each of OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D builds a mask from the "Road" and "Wall" layers. It ANDs that mask with a bit shifted by the colliding object's layer. A non-zero result sets Ground to true, or clears it on exit. The only problem is the explicit new string[] wrapper, which adds noise in three places. LayerMask.GetMask takes a params string array, so passing the two names directly compiles to the same call and gives the same mask. Enter and Stay still set Ground, and Exit still clears it.

One option is to compute the mask once and keep it in a field. I'm leaving that for later, because I want this to be a pure syntax cleanup that changes no behaviour. It goes with similar tidying elsewhere, such as shortening fully qualified ObscuredInt names in Car. A test should confirm that Ground still becomes true on contact with Road and Wall, stays false for other layers, and clears on exit.